Error codes on SDMessage are handled as raw integers. Every place that reports a failure, such as a snapshot delete that cannot be removed, has to cast the error value to int by hand, and comparisons against success do the same. This hides which values are valid and lets wrong numbers slip through. The error code should carry its real type, so that callers assign and compare SDError values directly without casts while reporting the same codes as today.

In the snapshot delete code, every failure path sets Message.SDError to (int)SDError.ERRNSF_FAILURE. That happens when a remove result cannot be produced, when removeTask has not completed or delRes is null, when delRes is null in the single-snapshot path, and in the catch-all exception handler. The cast exists only because the SDMessage property is declared as int. The same pattern repeats in restore, set-attributes, connect/flex-clone and partial-success code. I am changing the property's type so it takes the error value directly. Once that is done, these casts are redundant at best. Depending on the final type, they may also stop compiling, so I drop them here and everywhere else the code touches SDMessage.SDError. The restore code assigns NaServerResult.NA_SDAPI_SUCCESS rather than an SDError member, so I still need to check that the new type accepts it as intended and is not just silently converting it.

The meaning of each assignment stays the same: the same ERRNSF_FAILURE code alongside the same REMOVEBA_ERRORREMOV_399 message. One visible side effect is that the Logger.LogTrace calls format SDError through String.Format. With a typed value, the trace will probably show a name instead of a number. That affects logs only, but anything that parses those traces needs a look. Callers and serialisers that expect an int from SDMessage also need checking. A test should confirm that a failed or incomplete delete still produces a result whose SDError equals ERRNSF_FAILURE and whose message is unchanged, and that the exception path reports the same code.